The Ollama provider's check that runs right before inference has fallen out of step with the rest of the driver. It still expects the install-time lease, and it asks for the installed digest in a form the digest lookup no longer accepts. It must confirm the exact artifact tied to the current dispatch, using a fresh reading rather than a cached one. Otherwise a model replaced moments ago could still pass and answer the run with the wrong weights.

Today EnsureOllamaTextArtifactAsync takes an OllamaInstallLease and returns early when there is no lease or no RequiredDigest. Otherwise it calls GetInstalledArtifactDigestAsync with hardwareProbeAllowed and serverAliasAllowed, and throws unless the result is Found and ManagedOllamaArtifact.SameDigest agrees. The driver now keeps artifact digests in a per-driver cache with a five-minute lifetime. If this check read from that cache, it would compare the required digest against a possibly stale value, which defeats the purpose of checking just before inference. So I pass forceRefresh: true and test the result's Available flag instead of Found. I also switch the parameter to OllamaArtifactDispatchLease, since the digest that matters is the one the dispatch was planned for. The early return for a null lease or null digest stays as it is, and so does the error message. The runtime version lookup stops being an explicit IOllamaModelWarmup member and becomes a private TryGetRuntimeVersionAsync helper with the same body.

Every caller of EnsureOllamaTextArtifactAsync has to hand over the dispatch lease. I still need to check whether IOllamaModelWarmup still declares GetRuntimeVersionAsync. If it does, the class still has to satisfy it, and callers that went through the interface need updating. Tests should cover four cases. A fresh digest that differs from a cached match must throw. An unavailable result must throw. A matching fresh digest must pass. A null lease must make no lookup at all.